In the browser's layout code, the offset that accounts for the menu toolbar is computed with redundant integer casts on `menuToolStrip.Width` and `menuToolStrip.Height`. This is noise that makes the sizing logic harder to read. The code should read cleanly, and the computed offsets must not change.

Right now the code checks which panel of `toolStripContainer` is the parent of `menuToolStrip`. If it is the left or right panel, it sets `widthAdd` to the toolbar's width. If it is the top or bottom panel, it sets `heightAdd` to the toolbar's height. Each of these assignments wraps the value in an `(int)` cast. In WinForms, `Control.Width` and `Control.Height` are already `int`, and `heightAdd` is reset to the literal 0 just before, so the casts convert int to int and do nothing. I'm dropping them.

This is purely cosmetic. There are no rounding or truncation edge cases to think about, and the four parent checks and the later `pictureBox.Image` handling stay as they are. Merging the duplicated left/right and top/bottom branches would also be possible, but I'm leaving the structure alone to keep the change minimal. A test, if one exists, would only need to confirm that the offsets match for each dock position.